The comments above several tests in StartAndFieldTests begin with issue numbers such as "Issue 9:" and "Issue 14:". Those numbers mean nothing to someone reading the tests. Each comment should describe only the behaviour its test checks, so the tests stay self-explanatory.

Several test comments open with an issue tag. StartOnAnEmptyRootReportsAFatalErrorAndDisposes has "Issue 9:". FileScreenSavesWhatContinueResumesAndDeletesIt and EnteringAFieldOnlyDiscTwoHoldsSwitchesToDiscTwo both have "Issue 14:". Nothing inside the tests connects to those numbers. The description after the colon already says what each test checks: a failed start reports through the host and leaves the app disposed, the File screen saves a card that Continue resumes and then deletes it, and a field held only on disc 2 moves play onto disc 2.

I will drop the tag and capitalise the first word of each remaining sentence. I am not moving the numbers into test names or attributes, because the names already carry the meaning. Other comments in the file may carry similar tags, so I should search the file for them. Only comments change, so test behaviour stays the same and no new test is needed.